The updater and the main form have small redundancies that make the code harder to read and easy to break. Directory.GetCurrentDirectory() already returns a string, yet the code calls ToString() on it wherever it builds a path. The decompression and copy loops also repeat a hard-coded read length instead of using the size of the buffer they read into. Clean these up without changing how updating or file copying behaves.

In the updater, paths such as the current exe, the database, and the renamed ".old" exe are all built by calling Directory.GetCurrentDirectory().ToString() and then appending a backslash name. GetCurrentDirectory returns a string, so the ToString call does nothing. I'll drop it everywhere it appears, including the versionCheck code that checks for and deletes skinOrganiser.exe.old. The resulting paths are identical, so none of the File.Delete or File.Move calls behave differently.

Both gzip decompression loops call decomp.Read(buffer, 0, 4096). The copy loops in the main form do the same with sinput.Read(tempLarge, 0, 4096). That literal has to match the buffer's allocated size. If someone later shrinks the buffer, Read would throw. If they grow it, the extra space would never be used. Passing buffer.Length or tempLarge.Length ties the count to the array itself. The Write calls already use the returned byte count, and the loop still ends when Read returns 0, so nothing else there needs to change. I'd still check where each buffer is allocated to confirm it is really 4096 bytes today. If it is larger, each read will now fill more of it, which is harmless.

In versionCheck there is also a throwaway copy, new string(...ToCharArray()), made before int.Parse. I'll parse the ToString result directly. The parse and the comparison with currentVersion stay the same. A test should confirm that an update still decompresses to the same bytes and that the .old exe is still found and removed.